The shared empty player-id set and empty cricket-summary and SECS-summary arrays in the report store are meant to be handed out for matches with no such data. Today they are never created, so callers get null instead of an empty collection. They should behave as empty collections.

The three static readonly fields _matchPlayerIdsEmpty, _matchStatsSummaryCricketEmpty and _matchSummarySecsEmpty carry a comment saying they are shared by every store and must not be added to. But they are declared without initializers, so unless something else assigns them they stay null. The static constructor that probably fills _statTypeFieldIndexes needs a look to confirm it does not set them. Wherever a store returns these for a match with no players or summaries, the caller receives null. Iterating it or reading Length would then throw.

I give each field an inline initializer: an empty HashSet<int> and zero-length arrays. That keeps the value next to the declaration and does not lean on a static constructor. The zero-length arrays cannot be changed. The HashSet can, so the comment's warning against adding to it still matters, and callers that write into a match's player set need checking. A test should load a match with no players and no summaries and assert that it gets empty, non-null collections.